Tidy up the redundant counter handling around the application-install step. In the receive-finish path and in the store-import task, a count variable is declared and zeroed, then immediately overwritten. The behaviour should stay the same, but the code should read more plainly.

In the transfer-finish handler, `appInstallNum` is declared at the top of the try block and set to 0. It is then overwritten with the result of `Helpers.ApplicationsHelper.doInstallableApplicationsAction(Page_in_network_connected.defaultInputStorePath)` a few statements later. The zero is never read. The same pattern appears in the `Task.Run` lambda elsewhere, with `appNum` and `storeLocation`. The early declaration also makes it look as if the count might be used before the install runs, and it isn't.

I'll declare each variable at the point where it is assigned, and keep its type as it is (`Int32` in one place, `int` in the other). The order stays the same: set `transportFinish`, stop `keepAliveTimer`, update the page, then install, report, import and report. The variable is only used inside the try block, so narrowing its declaration affects nothing outside. Nothing new needs testing. Existing tests should still show the same install count reaching `Set_Page_AppInstall_Finish` and the Dispatcher update.